On the career world map, every world career stage cell shows its tournament's name. Several stages can share one tournament, so those cells end up with the same label and can't be told apart. Each world career stage cell should instead show its own stage title, localized, while ordinary tournament cells keep showing the tournament name.

Right now the scroll view fills each cell's m_txtName with GetLocalText(t.m_strName), the tournament's name. WorldStage is already counted at that point, set to ++worldStage for world career tours and 0 for the rest. Because several stages may share a tournament, their cells all get the same label. I can key off WorldStage > 0 and look up GetWorldCareerStageInfo(WorldStage).m_strStageTitleKey, then localize that key in place of the tournament name. Cells where WorldStage is 0 keep the current path. The stage info the cell already uses for selection and missions is the natural source for this, so I won't add a separate name table. I still need to check whether the stage info lookup can return null for an out-of-range stage, which would throw here. The class summary also needs updating to say that world career cells are named by stage title.

The test should show that, on the map, every stage title for the player's level appears as its English localized text, which means reading WorldCareerScript's Stage_Title_Key and LocalizedTextDefault. That needs an earlier frame than the start panel frame.